Loading a device configuration or model file fails when another program already has that file open, even if that program is only reading it. Loading only needs to read the file, so it should succeed while others hold it open, and tests that read the shipped model should not have to avoid each other.

Both the `DeviceConfiguration(string filePath)` constructor and the second loading routine further down open the file with `File.Open(path, FileMode.Open)`. That overload asks for read-write access and shares nothing. So the open is refused whenever any other handle exists. A viewer holding the file with `FileShare.Read` blocks us because we ask for write access. Our exclusive share also blocks everyone else while we read. Yet both routines only read the bytes, skipping the last 4, and parse the XML.

I'll request `FileAccess.Read` with `FileShare.ReadWrite` in both places. Only asking for `FileShare.Read` would still fail against a holder that has write access. Read access alone is not enough to get past a holder that shares read; our share must also allow its read access. The test should hold a `FileStream` open with `FileAccess.Read, FileShare.Read` while `LoadFromFile` succeeds, then check the loaded values. The `OfflineDevice` collection comment should stop blaming exclusive opens for running those tests one at a time.